Callers in FormulaWorkbench that want a full formulation recalculation currently ask for it with a value named "None". That reads as "calculate nothing", which is the opposite of what happens and invites wrong edits. The full-recalculation option should have a name that says what it does, while what gets calculated and saved stays exactly the same.

In FormulaWorkbench, TriggerCalculations is called with CalculationsFor.None in three places: before saving when aRecalculate is set, in UpdateCalculations before UpdateCalculatedParameters, and before ResequenceOrder and UpdateMaterials. In FormulationMaterials, the None branch is the complete run. It calculates all material quantities, generates the rolled-up identifiers and builds the rolled-up component list, and it is excluded from the later ComputeCalculatedParameters refresh so that step is not done twice. DecodeColumnIdentifier also returns it for empty, "Material" and unknown columns. So the name contradicts the behaviour. The enum member is probably being renamed to All, and every reference has to move with it. These three call sites break otherwise.

I keep the argument explicit rather than dropping it and relying on the optional parameter's default. The default is also becoming All, but spelling it out shows that a full run is intended at each save path. This is a rename only: same branch, same aIncludeCalculatedParameters = True, same Nothing for skipped materials. The doc comment on DecodeColumnIdentifier and the comment above the calculated-parameters guard still say "None", so they need a look. A test should pin that UpdateCalculations and the recalculating save still produce full quantities and rolled-up components, with calculated parameters computed once.